A stunned lizard keeps moving along its path while its stun effect plays. Spit should freeze it in place for the whole stun. Also, when a lizard is destroyed mid-attack (for example by restarting the level), the layer collisions it turned off stay off in the next scene. Collisions should always come back.

The patrol coroutine in LucertolaBehaviour moves the lizard by direction * speed * Time.deltaTime and counts t down every frame, with no look at isStunned. So a stunned lizard keeps sliding. I'll guard both the movement and the countdown with !isStunned, but still yield each frame. Pausing the countdown too means the lizard resumes the same leg of its route after the stun instead of cutting it short. The test should record TimerLizard's x, wait, and assert x is unchanged while stunned.

Elsewhere the lizard calls IgnoreLayerCollision for layer pairs 9/10 and 13/10 and later resets them to false at the end of a coroutine. If the object is destroyed first, say on a scene reload, that reset never runs, and the setting is global. Resetting both pairs in OnDestroy covers every exit path. That lets the test setup drop its own manual reset, so the tests now exercise the real restore path. R-restart should also restore timeScale, like quit from pause does, and the test checks both.